On the eligibility screen, when no saved default service type exists for the current database and provider, the form shows index 0, but the default is never stored. The fallback should be recorded as a real ELIGIBILITY_DEFAULTS row, so later loads find a saved default.

When the reader finds no default for this database and provider, the code sets cboServiceType.SelectedIndex to 0 and queues strSQLToExecuteIfDefaultMissing. That statement runs after the reader closes, because without MARS a second command cannot run while a reader is open. Right now the statement is an UPDATE keyed on DATABASE_NAME=@DNAME and PROVIDER_CODE=@PVCODE. The branch exists because the default is missing, and in the usual case that means there is no row for the UPDATE to change. It affects nothing, and every later load hits the same fallback again.

I'll replace it with a guarded insert: IF NOT EXISTS on the same key, then INSERT DATABASE_NAME, PROVIDER_CODE and Service_Type 0. A plain INSERT could add a duplicate if a row is there but the reader still took this branch, for example when the row holds a null service type. An upsert that also updates would overwrite a value I shouldn't touch, so I'm not using one. The parameters stay @DNAME and @PVCODE, so the code that binds them and runs the statement probably needs no change. Still, I need to check that any other columns of ELIGIBILITY_DEFAULTS allow nulls or have defaults. A test should open the form on a provider with no defaults row and check that exactly one row with Service_Type 0 exists afterward. Reopening the form should not add a second row.